The stage-advancement and final-stage-clear message boxes in PlayManager pass a bare 87 as their button text ID. Nobody reading it can tell what that number means, and it drifts easily if text IDs are renumbered. The button label should come from a named, shared definition.

When a stage is finished, PlayManager shows one of two message boxes through Singleton<UIPlay>.Instance.ShowMessageBox. It shows the final-stage-clear box when clearLastStage is false, and the advancement box in the else branch of an enclosing condition. Both calls pass the language ID constant, StageID, and a hard-coded 87 as the button text. The first two arguments already use named constants such as FINAL_STAGE_CLEAR_MESSAGEBOX_LANGUAGEID, so the literal 87 stands out. It is probably the ID of the "OK" string. That meaning should live in one shared place, GlobalDefines, not be repeated as a magic number at each call site.

I'll add or use GlobalDefines.TEXT_OK, which has to resolve to 87 so behaviour does not change. I'm choosing a shared global over a file-local constant because other UI code probably shows OK buttons too. Those call sites are worth a grep for other 87 literals, but this change only touches these two. A test would check that both message boxes still show the same button label as before.